The pressed-state coroutine and the native-ad screen show/hide methods in GalleryPhotoContainer are harder to read than they need to be. The coroutine's parameter is already a Transform but is named as if it were a GameObject and gets its `.transform` taken again. The ad-screen methods reach the same child through a needless Transform-to-Transform hop before getting its GameObject. This is a readability cleanup only. Button dimming, the timing, which child is toggled, and the `nextFunction` routing must all behave exactly as they do now.

`ShowButtonPressedState` takes a `Transform` but calls it `clickedGameObject`. It then writes `clickedGameObject.transform.GetChild(0)` twice. It sets the first child's `Image` color to 0.75 grey, waits 0.5 seconds, and sets it back to white. On a Transform, `.transform` just returns itself, so the extra hop does nothing. The name also misleads: a reader would expect a GameObject here. I'll rename the parameter to `clickedButton`, which matches the doc comment about "the button's first child", and call `GetChild(0)` on it directly. I don't need to change callers, because C# positional arguments don't depend on the parameter name. I should still grep for any named-argument use, which is unlikely for a coroutine started through `StartCoroutine`.

`ShowNativeInterstitial`, `ClickedOnInstall`, `ClickedOnTapToContinue` and `HideNativeLastScreen` all write `this.gameObject.transform.parent.GetChild(2).transform.gameObject`. Here `GetChild(2)` already returns a Transform, so the `.transform` is also redundant. I'll drop it so each line reads `GetChild(2).gameObject`. I could go further and cache the ad screen in a field, or replace the magic index with a serialized reference. Either would change how the object is wired up in the scene, though, and it goes beyond a rename-level tidy-up. The comment about the parent's third child stays accurate, so I'll leave it and the index as they are.

Behaviour is identical. The same child gets activated or deactivated, and the same `Image` is tinted. `SetSplashElements`, `OpenNativeAdInterstitial` and the `nextFunction` checks are untouched. The edge cases are unchanged too: if the parent has fewer than three children, or the button has no child with an `Image`, it fails just as before. A quick play-mode check should confirm that a pressed button dims and then recovers after half a second. It should also confirm that the ad screen appears on `ShowNativeInterstitial` and hides on install, tap-to-continue, and `HideNativeLastScreen`.